The opinion thread's posts screen shows nothing when it opens. Today a test fetches and stores the posts itself, standing in for the screen. The screen should fetch and store its own posts and list them, so the forward flow works the way a user really meets it.

Right now this test opens the thread from the dashboard and waits for the RNPostByThreadViewModel screen. Then it calls PostByThreadIDDBServices.SaveRNPostListToDBAsync on RNPostByThreadViewModel.GetInitalDataFromWebApi() itself and asserts the result. That means the test does the fetching that the activity should do. Once RNPostByThreadView fetches, stores and lists the posts in its own OnCreate, that direct call would just fetch twice. Worse, it would hide a screen that never loads. So I replace it with a wait on the screen's rows, using the shared ThreadJobsTests.Rows helper typed on RNPostByThreadView. That needs the SeekOpinion views namespace imported.

The wait matters because OnCreate is async. The adapter is set only after the save and the DB read finish. Checking for it before reading ApiConstants.PostReportID and constructing FwdReportPostViewModel keeps the forward steps from racing the store. The test should fail if the activity never sets its adapter. Whether later assertions depend on the posts being stored before forwarding probably still needs a look.